The mapping-functions element classes no longer build, because they refer to XmlElementUsage members that don't match how the enum is used elsewhere. This file, the Role1 element, passes XmlElementUsage.OPTIONAL for its SharableRoles, ConnectionPoint and Parameter child lists. Sibling classes use OPTIONAL, REQUIRED, NOT_SET or Optional. Every class should refer to usage values the same way, so the library compiles and child-list optionality is expressed consistently. Role1's three child lists must stay optional in both constructors, and nothing else about the element may change.

In both constructors of this Role1 element, the parameterless one and the one taking elementInfos, I create three child lists: SharableRolesTypeList, ConnectionPoint5TypeList and Parameter5TypeList. Each gets an empty namespace, its element name, usage XmlElementUsage.OPTIONAL, this as parent, and 1, 1 as the last two arguments. Then they go into _alElementList with capacity 3. The trouble is the enum member spelling. Across the related files I see OPTIONAL, REQUIRED, NOT_SET and a qualified XmlLib.XmlElementUsage.Optional. The code is converging on the xu-prefixed names (xuOptional, xuRequired). Until every call site uses them, the project probably won't compile against the enum as it is now defined.

I could add alias members for the old spellings, but that would keep two names for each value. A one-to-one rename at the call sites is simpler. I'll keep the argument order, the element names, the 1, 1 bounds and the list order the same. Only the usage member changes. In this file every use was OPTIONAL, so all six become xuOptional. The Stub file needs more thought: it used NOT_SET for its child lists, and the sibling files move those to xuOptional too. That is a behavioural choice, not a spelling change, and it deserves a note. The attribute-list files also need REQUIRED and OPTIONAL mapped to xuRequired and xuOptional. Other generated classes that aren't updated yet still need a look.

A test should build the library and construct Role1 both ways. It should check that all three child lists report optional usage and that _alElementList keeps the SharableRoles, ConnectionPoint, Parameter order. It should also confirm that a Role1 with none of those children still serializes without errors.